Callers building data-set columns name the same value kinds in several inconsistent ways, such as acString/acReal, STRING, TextAttr, Str and Unicode. This file still uses the acString and acReal spellings. It should use the single agreed naming for string and real columns, so that all callers share one vocabulary.

Here the evaluation data set gets three fixed columns: Evaluation and Indicator as acString, and Value as acReal. It then adds one acReal column per year from startYear to endYear. Each year column is named with the invariant-culture year number, so that SetValue by yearText can find it later. The trouble is only the enum member names. Across the solution, AlfaValueType is being reduced to one naming set: String, Real, Text, Boolean, Date, Time. Older prefixed or suffixed aliases such as acString and acReal should stop being used.

So I map acString to String and acReal to Real. The column names, the nullability flag (false) and the loop bounds stay exactly as they are. I am deliberately not switching to Text for string columns. Other callers map string-like aliases to String, and I want the column kind to stay the same, not just the spelling. Whether String and Real have the same underlying values as the old aliases still needs a check. A test should build this data set and confirm the column types and the per-year names.